The prism-building helper in our low-poly part library is called with a different flag spelling depending on who wrote the caller: the cockpit instruments pass `collider: true`, the hull lanterns and rails pass `tops: true`, and the campfire passes `cap:`. From the call sites it is hard to tell whether these mean the same thing, and any change to the helper has to chase every spelling. I want a single, clearly named option for closing a prism's ends, used the same way everywhere. The dial faces, rims, needle hubs and compass pivot should still come out as closed, solid shapes.

In this file the instrument builders make their round parts with `PartMeshes.Prism`. The dial's brass rim ridge and its face are each an 18-sided prism. The needle hub is an 8-sided prism, and so is the compass card's centre pivot. Every one of these calls passes `collider: true` as its last named argument. Other builders reach the same helper with `tops: true` or `cap: true/false`. The name `collider` is the odd one. It reads as if it controls physics, but the dials take their visible shape from these prisms, and a flat disc face only looks right if its ends are filled in. So I read the intent of these calls as "close the ends."

The cause is that the helper's end-closing option has no one settled name at its call sites, and callers use different spellings. I am consolidating it into a single `caps` parameter. Every call moves to that name, and the values stay as they are, so this file passes `caps: true` at all four sites. I could keep the old names as aliases or overloads. I won't, because that would keep the ambiguity alive and leave the question of what `collider` means unanswered. One name that says what it does is the point of the change. I also need to check what `collider: true` actually did inside the helper before I rename it. If it did anything beyond closing the ends, such as feeding collision geometry, that behaviour would need its own home. Otherwise dials that people might click or touch would quietly change.

Some edge cases need care. The rim ridge is a tapered prism whose two radii are `radius + 0.022f` and `radius + 0.018f`. The face is very thin along z, from -0.012 to -0.016. If the caps were missing, the face would be an open band instead of a disc. The compass pivot is also tapered, from 0.024 to 0.018. None of the positions, radii, side counts or submesh indices change here. Only the option's name changes.

Other things have to change alongside this. Every other caller has to move to the new name in the same change, or the build breaks: the lantern and rail builders and the campfire. The campfire's one `cap: false` call must stay false under the new name so the flame tip keeps its open cone. Elsewhere, some `PartMeshes.Box` calls pick up an explicit submesh `0`. That probably reflects an accompanying change to Box's defaults, and I should confirm it before assuming anything. I also still need to check the rest of the project for any remaining `collider:`, `tops:` or `cap:` arguments on Prism.

A test should build a dial, a needle and the compass card and check that their meshes keep the same vertex and triangle counts as before, per submesh. That would show the caps are still generated. A second check should cover a `caps: false` prism, asserting that no end faces are produced, so the uncapped case stays distinct.